The serifu (spoken line) setup in mdlAll stores raw integers 3–6 in rDef[].Srf to pick the answer and rule reaction voices. A comment is the only record of what each number means. Other callers use bare numbers too, for lines and GUI and effect sounds. The selections should be readable and checked by name, so that a misnumbered voice cannot slip in unnoticed.

Today mdlAll fills two rDef entries. Index 0 holds Srf[0]=3 and Srf[1]=4 with triggers "trig_OK"/"trig_NG". Index 1 holds Srf[0]=5 and Srf[1]=6 with "trig_ROK"/"trig_RNG". A comment maps these onto voiKeyList positions aOK, aNG, rOK and rNG. Rule_3 calls DoSerifu(1) and DoSerifu(2) in the same way. Nothing ties these numbers to the key list, so a reorder or a typo fails silently. I'm switching to named members of CommDef.SrfKbn: A_Good, A_Bad, R_Good, R_Bad. Rule_3 gets Tht_S and Tht_E.

The enum values must still equal the voiKeyList indices. Otherwise the same clips would no longer play, so the enum needs 1, 2 and 3 through 6 in those positions. Srf's element type and DoSerifu's parameter probably need to become SrfKbn, or else explicit casts are needed. Other places that read Srf still need a look. The same cleanup covers the GUI and effect sound calls, using gEff and hataEff. A test should check that each SrfKbn member's integer matches its voiKeyList position. It should also check that the rDef entries keep their pairing with the trigger strings.